Camera zones misbehave at their edges. Leaving a zone through an exit collider that was never entered by its entry logs an engine error. A track camera behind its first point drifts forward along the track. Switching the intro cinematic off and on replays it. The player should stay in control throughout.

In TrackCamEvent, the parameter f is built from trgProj.magnitude over bNormVec.magnitude. Magnitude drops the sign, so a player standing behind pA pushes the pivot forward as if ahead of it. I am replacing that with the dot product of trgProj and bNormVec over bNormVec.sqrMagnitude, which gives the signed fraction along the segment. Behind the first point this makes f go below zero. I expect track.Evaluate to hold it at the start, but that still needs a check. In the player test I move the player to z = -5 and assert the pivot's z stays near 0.

For the zone, I will place the player at 37 and then at 29. That crosses the exit collider without ever passing through its entry. Its own trigger should take the exit, and Engine.LastError should stay null. The existing checks from z = 34 on still follow. A zone's exit and re-entry can switch a CinematicEvent off and on, so the world test toggles IntroCinematic and checks that control is not taken away again.